The RMS hook rule and hook job tests leave their sale behind: the loyalty client's customer and cart, the current sale's details, and the UI setup each test uses. Later tests in the same collection inherit that state. Each test should clean up after itself so tests stay independent.

Today `Till.Client` resets things only on the way in. It initializes `ConnectorSettings`, calls `client.ClearCustomer()` and `POSTransInfo.InitializeCurrent()`, and first calls `Npgsql.NpgsqlConnection.ClearAllPools()`. The comment there says the first DataAccess after the database fixture's reset finds its pooled connection still in a transaction. Neither `HookRuleTests` nor `HookJobTests` does anything on the way out. That makes the pool clearing look like a patch over state a previous test left open, probably an unfinished sale. I would rather each test tear down what it built than flush every pool up front.

I'll add a `Till.Reset(client)` that clears the customer and reinitializes `POSTransInfo`. Both classes implement `IDisposable`, and xUnit calls `Dispose` after each test. Each class also holds a `LorlaVel.Tests.Core.UiContext` per test and disposes it after the reset, which ties the dialog-driving setup to the test's lifetime. I then drop the `ClearAllPools` call. If that call was hiding something the reset does not cover, the symptom will come back, so the test order needs a look. A check should be that running the hook tests in any order, including a rule test straight after a job test, passes and hits no transaction errors on the first database access.